The document-age check treats the configured limit inconsistently across screens. Here, a document dated exactly EVRAKGUNSAYISI days back is rejected, though it should be allowed. Only documents older than the configured number of days should trigger the warning. A zero or unset value should still mean no limit.

Right now I compute gunFarki from SistemIslemleri.ikiGunFarkiCSharp between today and dtEvrakTarihi. I read evrakGunSayisi from the parameter service, which falls back to 0. Then I warn when evrakGunSayisi is positive and evrakGunSayisi <= gunFarki. That inclusive comparison blocks a document dated exactly at the limit, so a limit of N really allows only N−1 days back. Several other screens run the same check with other comparisons, and some even have it inverted (evrakGunSayisi > gunFarki). The intended meaning is "no older than N days". So I change the condition to a strict evrakGunSayisi < gunFarki and keep the evrakGunSayisi > 0 guard. Then 0 or a blank parameter still disables the check.

The sibling forms need to agree. Each should use the same positive-guard, strict-greater-than form. I also still need to check the screens that are not yet aligned. A test should cover four cases with a limit of N: a date exactly N days back passes, N+1 days back warns and returns to tab 0, a limit of 0 never warns, and a date of today passes. One thing I still need to confirm is the sign convention of ikiGunFarkiCSharp. Past dates must give a positive difference for this to work.